Images whose height is not a multiple of 8 cannot be used with the display. Opening one, for example 128 x 60, fails during conversion, and the send length is cut short, so the last partial band of 8 rows never reaches the device. Such images should convert and send correctly, with the rows below the image's bottom edge left blank. Also, each newly opened image leaves the previous bitmap in memory with its file still in use. The old image should be released once the new one is shown, so the file can be changed or reopened.

ConvertImage packs bmpGraph into bytes. Each byte holds a vertical strip of 8 pixels in one column, and the outer loop steps i by 8 while the inner loop reads rows i+7 down to i through GetPixel. When the height is not a multiple of 8, the last band reaches past the bottom edge, and GetPixel throws. The comment there only states the restriction. HandleSendImage_Thread sends Width * Height / 8 bytes. For 60 rows that gives only 960 of the 1024 bytes, so even a working conversion would leave part of the last band unsent.

The simplest fix is inside the k loop. I keep the temp <<= 1 shift, and then skip the pixel read when i+k is at or beyond the height, so that bit stays 0. I also considered clamping the row to the last line, but that would repeat the bottom row into the blank area. Padding the bitmap to a multiple of 8 would mean allocating and copying a second image on every open. The byte count becomes Width * ((Height + 7) / 8), both in the doc comment and in the send call. For heights that are already multiples of 8, the result is unchanged. The size check in OpenImage, which guards buffImage, still needs a look to make sure it bounds this rounded-up count, since ConvertImage now writes the full last band.

For the leak, new Bitmap(FileName) keeps the file open for the bitmap's lifetime, and the previous bmpGraph is never disposed. I keep a reference to the old bitmap and dispose it only after OpenImage has run. OpenImage probably puts the new image on screen, and disposing the old one earlier could leave a control painting a disposed bitmap. I also check for null, because the first open has no previous image.

A test should open a 128 x 60 image with one black pixel at column 127, row 56, send it, and check that the device receives byte 1023 as 1. That pins down three things: the last partial band is converted without throwing, its blank rows are zero, and the rounded-up length covers the final column.